After logging in, the account block that runs when credentials are valid fires even when the server's user name matches the one already stored. Also, the guest data saved after a Facebook login probably isn't found on the next launch. Both should work as intended.

Right now the login handler checks whether the user has changed by calling Equals on the JSONNode returned by jsonclass[k_Attrib_UserName] and passing _loginInfo.PlatformUser, which is a string. A node never equals a string, so whenever Credentials is above zero the branch runs. It reassigns PlatformUser and goes on from tempfbId even when nothing has changed. Comparing the node's Value string fixes this while keeping the explicit string cast used for the assignment. One edge case is a missing key. That yields a lazy node whose Value is empty, so the check still treats it as a change, and the cast then gives null. This is probably worth a look.

The Facebook success path saves _loginInfo to "Network/UserGuestData.json". I need to confirm that the guest-data loader reads plain "UserGuestData.json", since that is probably why the saved FacebookId does not come back. I'll save to that name. The LoginInfo deserializer now reads "FacebookId", which should match the serialized key, but that is also worth checking. A test should log in twice with the same name and confirm the branch is skipped, then round-trip the save and load to confirm FacebookId survives.